In this report, the CGST row (carrying the stamp duty value) goes missing in two cases. It is dropped when the transaction tax equals the SGST value. It is also dropped when either of the other two amounts is zero, even though the stamp duty itself is non-zero. The row should print whenever stamp duty is non-zero, so totals on the printed report are not silently incomplete.

Today both CGST branches require securitytaxvalue, servicetaxvalue and stampdutyvalue all to be non-zero. One branch then needs securitytaxvalue to be greater than servicetaxvalue, and the other needs it to be less. A tie therefore falls through both. The else-if that follows only fires when stampdutyvalue is zero, so on a tie a non-zero stamp duty is simply not printed. The same row is also lost whenever one of the other two amounts is zero. The inline comment even documents the tie gap.

I'll key both branches only on stampdutyvalue being non-zero. The first keeps the strict greater-than and uses the "2" pair. The second becomes less-than-or-equal and uses the "18.00" pair. The two conditions are then exhaustive and exclusive, and I'll update the comment to say a tie takes the "18.00" pair. The ternary on stampdutyvalue inside the second branch becomes redundant but is harmless. The same three-amount pattern appears in several sibling reports, which need the identical fix.

Tests should cover these cases:
- equal security and service tax, which should give exactly one "18.00" CGST row
- a zero security or service tax with non-zero stamp duty, which should still give a row
- zero stamp duty, which should still go to the existing else-if